In Airflow regulation mode, converting the demand to its byte form and writing the cut-off value to `_nvCutOff` both scale the speed using the `truncate` flag turned into a number. Nothing else ties that flag to speed. The conversion should use the motor's proper demand speed scaling factor so that Airflow demands and the stored cut-off byte come out right.

Right now the Airflow branch of the demand conversion calls SpeedInByte(dmnd, Convert.ToInt16(truncate)). The cut-off setter does the same twice: once as a bare call whose result is discarded, and once to produce the byte stored at "_nvCutOff". Convert.ToInt16 on a boolean gives only 0 or 1, so the speed scaling argument is either zero or one. That is almost certainly not the intended scaling and probably makes the byte result wrong or meaningless. The Vacuum branch passes truncate to TorqueInByte, where it seems to be a real truncation flag, so the Airflow path looks like a copy-paste slip.

The fix is to pass DemandSpeedFactor, the existing speed scaling value, to SpeedInByte in all three places. I'm leaving the extra call in the setter alone; it only sits inside the try, so its exceptions reach the same catch. Other callers of SpeedInByte still need a look for the same mistake. Tests should check that the Airflow demand conversion and the stored _nvCutOff byte both follow DemandSpeedFactor and no longer change when truncate changes.